Every ended game is currently reported to analytics as a coin source equal to its score, even when the score is zero or negative. That skews the coin economy data, because the game itself only awards coins for a positive score. Analytics should record a coin source only when coins are actually awarded.

Right now the end-of-game reporting in ReportManager calls CoinsRewarded(gameState.Score, "game") unconditionally. CoinsRewarded passes the amount straight to GameAnalytics.NewResourceEvent as a Source flow for "coins". The comment claims this matches what UpdateScore adds for a positive score, but nothing limits the report to positive scores. A zero or negative score still sends a source event, so the analytics disagree with the player's actual balance. I still need to check how a non-positive amount is handled on the analytics side, since it may be rejected or may distort the totals.

I'm putting the amount <= 0 guard inside CoinsRewarded rather than at the end-of-game call site. That way every caller, including the doubled-reward path that probably also goes through it, is covered. It also means the analytics can never log a non-positive coin source. I'll rewrite the comment at the call site so it no longer says every game is reported. A test should check that a score of 0 or below sends no resource event, and that a positive score sends exactly one event for that amount.